The cutout overlay display does not stay full. When a new batch pushes it past the overlay limit, it drops as many old traces as there are new ones, not just the overflow. For example, 90 shown plus 20 incoming with a limit of 100 leaves 90 instead of 100. Also, replaying the cached batch can draw that same batch again later, which duplicates traces. The overlay should hold exactly up to the limit, and a cached batch should be drawn once.

In AddSegments, when currentRenderableSeries.Count plus yTraces.Count exceeds OverlayNumber, the removal loop runs up to yTraces.Count times (stopping if the collection empties). The display therefore sheds the full incoming count rather than the excess, as the existing comment admits. I will compute the overflow, current count plus incoming minus OverlayNumber, and remove only that many of the oldest series. I will keep the Count > 0 guard, because the overflow can exceed what is currently shown when a batch alone is larger than the limit. What happens to the limit in that case still needs a look. A test should pin down the 90 + 20, limit 100 case ending at exactly 100, with the 10 oldest gone.

DrawCachedData calls AddSegments with cachedData but never clears it. So once a surface exists and the replay draws, the stale batch stays cached, and any later call draws it again. I will take a local copy, null the field, then call AddSegments. The order matters. With no surface, AddSegments caches the batch again, and clearing after the call would throw that away. The same pattern lives in the online detector's cutout display, so I am fixing it there too. Tests should check that a second DrawCachedData after a successful draw adds nothing, and that a replay with no surface keeps the batch cached.